A truncated or malformed XML file in the player's CustomSP folder should not crash the game or raise an unhandled exception when they open custom levels from the main menu. It should show the standard file-not-found message box instead. This path needs a regression test.

The test suite drives the game through Play.Start and Play.Frames with scripted key taps. It already covers progress being saved and read back across isolated runs. Nothing exercises the custom single-player level list when a file in it is corrupt. A user could easily leave a half-written level behind, for example "<Level><Name>Bro". Whether the loader turns the parse failure into StorageHandler.mboxFileNotFound or lets it escape is exactly the kind of behaviour that regresses silently. I want a test that pins this down.

I run it under Isolated.Run so the written data file doesn't leak into other tests. I turn off trial mode so the custom-level menu is reachable, and I create the CustomSP directory before writing. The menu path is probably Enter, then PageUp, then Enter. I should double-check those taps actually land on the custom-level entry, or the assertion could pass or fail for the wrong reason. The test checks two things. CTHUD.CurrentMessageBox is the same object as StorageHandler.mboxFileNotFound, and EngineHost.Exceptions is empty, so a swallowed crash can't masquerade as success.